When the server reports that a user has a bought XP multiplier (double XP) running, the client session ignores it. The double-XP end time stays wherever it was, so any place that shows or applies double XP treats the user as not boosted. The session should pick up the multiplier's remaining time from user info. It should also offer one simple answer to "what XP multiplier applies right now", counting both free and bought double XP.

Right now `UserInfo` on `GameSession` is a plain auto-property. `DoubleXpFree` and `DoubleXpEndTime` are separate settable properties, and nothing ties them to the user info the server sends. The user info can carry an `XPMultiplier` feature with a `timeToEnd` value, and that value is dropped. I'll turn `UserInfo` into a property with a backing field `_userInfo`. On set, it looks up `GetFeature<XPMultiplier>()`, and if the feature is there it sets `DoubleXpEndTime` to `DateTime.Now` plus `timeToEnd` in milliseconds. I'm doing this in the setter rather than in each caller that assigns user info, so every refresh path keeps the end time correct without having to remember to do it. If the value is null, or the feature is missing, the existing end time stays as it is. I'm not clearing it, because an end time already in the past counts as inactive anyway.

I'll also add a read-only `XpMultiplierValue`. It is 2 when `DoubleXpFree` is true or `DoubleXpEndTime` is later than now, and 1 otherwise, so consumers stop reimplementing that check. Callers that compute or display XP probably need to switch to it, and that still needs a look. Tests should cover a few cases: setting null user info, user info without the feature, a positive `timeToEnd` giving 2, an elapsed end time giving 1, and the free flag giving 2 on its own.